Photon events are raised with bare numeric codes: a player's death is sent as 2, and a boss win at the end of an encounter is sent as 0. Nothing ties these numbers to their meaning. They should be referred to by name, so that senders and receivers cannot drift apart.

When the respawn time is zero or less, `Player` calls `PhotonNetwork.RaiseEvent(2, playerId, true, ...)` to all receivers instead of starting a respawn timer. `Encounter` raises code 0 with the player id when the whole group dies on a boss win outside an AI game. Both codes are magic bytes, and the comments restate the raw numbers. Anyone adding a new event or handling one in `OnEvent` has to remember which number means what. Collisions and mismatches are easy.

I'll use a shared enum, `GameEvent`, with `PLAYER_DIE` and `PLAYER_FINISH`, and cast it to byte at each call site. The numeric values must stay 2 and 0, or the receivers that still switch on raw numbers will stop matching. Those handlers probably need to move to the enum too, and I still need to check them. The reliability flags and the receiver options stay as they are. A test should pin down that each enum member casts to its old byte value.